The student search form has code that reads poorly and invites mistakes. The generation-range filter takes its upper bound from the "minimum" box and its lower bound from the "maximum" box. Searches still come out right only because a later step puts the bounds back in order. The form also calls ToString() on TextBox.Text values, which are already strings, and adds an extra cast when it shows the photo. I want each bound to come from the box with the matching name and these redundant conversions dropped, so the search logic is easy to follow. Search results must not change.

Right now the search handler builds its LIKE patterns and range bounds from the form controls. For the generation range, when the single-generation radio button is not checked, enGeneracionMax takes its value from textBoxGeneracionMin.Text and enGeneracionMin takes its value from textBoxGeneracionMax.Text. The comment after this says the swap below leaves the smaller number in enGeneracionMin, so the query still gets a correctly ordered pair. The crossed assignment therefore does not change results. It still reads like a bug, though, and anyone relying on the names could be misled, for example by dropping the swap on the belief that the boxes already map correctly.

My fix is to pair each variable with its own box: Max from textBoxGeneracionMax, Min from textBoxGeneracionMin. I am keeping the swap. The comment says the boxes may be filled in either order, and that is deliberate tolerance for user input, not a patch over the crossed wiring. So I won't move the ordering logic or check it somewhere else. The single-generation branch keeps its constants "3000" and "0".

In the same area, every Text value goes through ToString() before it is compared to "" or put through Replace(" ", "%"). That happens for the name, the email, the range boxes and textBoxGeneracion with its "Todas" check. Text is already a string, so calling ToString() on it returns the same value. Removing those calls changes nothing. It only makes the comparisons and the wildcard building easier to read. The '%' default for an empty box and the space-to-wildcard replacement stay as they are. Farther down, the photo card casts the result of obtenFoto to Image before assigning it to picturebox_foto.Image. I'll drop that cast too, but I still need to confirm that obtenFoto's declared return type is Image or a subclass of it such as Bitmap. If it returns object, the cast is needed. The try/catch that clears the photo on a NULL or unreadable image stays untouched.

On edge cases: empty or non-numeric range text still makes Convert.ToInt32 throw before any query runs, the same as today. I am not changing that here. The bounds still go to SQL as text. This cleanup does not need changes in any other file.

For checking, I would run a range search with the smaller year in the minimum box, then the same search with the years reversed, and compare both result sets with what the form returns now. They should match in both cases. I would also run a search with the single-generation radio button checked, one with "Todas", a name search with spaces, and an empty email field, and make sure the results don't change. Last, I would open the card for a student with no photo and one with a valid photo, to confirm the image assignment still compiles and behaves as before.